The brush pen ink code is hard to read because of vague or misspelled names. In the stroke plug-in, the per-point counter in OnMove is called `_n`, and the partial stroke built when an ink point is appended is called `stroke2`. Neither name says what the variable is for. I want these renamed to say what they hold, for readability and maintenance only. Drawing behaviour should stay exactly as it is.

Today OnMove walks every StylusPoint in the incoming collection and increments `_n`. When `_n` equals FrameCount it resets to zero and skips that point. Every other point goes to OnAppendInkPoint. So `_n` is really a running count of move points, used to thin input. In OnAppendInkPoint, `stroke2` is a new Stroke built from the optimizer's points from `startIndex - 1` onward. That is the short segment joining the previous point to the ones just added, and its geometry is drawn into the visual. The problem is only naming. A reader cannot tell what `_n` or `stroke2` mean without tracing the code.

I'll rename the field to `_movePointCount` and the local to `segmentStroke`. That keeps the logic identical: the same equality check against FrameCount, the same reset to zero, and the same Skip offset. I considered reworking the counter, for example replacing the equality test with a modulo, but that would risk changing which points are skipped. That is out of scope for a rename. `_n` is private and `stroke2` is local, so nothing outside this class needs updating.

The same cleanup is going through the sibling brush pen code. There, misspelled identifiers are fixed: StrokeHeadMagnifyingRatio, ReservedPressureFactorCount and `_lastPressureFactorReceivedTime`. Vague locals like `_pressureFactor` and `stylusPoint2` also get clearer names. ReservedPressureFactorCount is public, so any callers probably need a look. No test should change. Rendering output for a given stylus sequence should be unchanged, including the skip pattern every FrameCount points.